The synchronized group classes have numbered names, Synchronized1, Synchronized2 and Synchronized3. The numbers say nothing about which devices a group accepts, so callers and test readers have to look up each class to learn what it holds. The groups should be renamed after the device models they group. This makes type checks on discovery results self-explanatory.

Today each sealed subclass of Synchronized passes its accepted device types to the base constructor. Synchronized1 takes DI-2108P, Synchronized2 takes DI-2008, and Synchronized3 takes DI-1120, DI-4108 and DI-4208. Only the doc comments and the base constructor arguments connect the numbers to the models. I'm naming each class after its models: DI2108PSynchronized, DI2008Synchronized and DI1120DI4108DI4208Synchronized. The composite name is long, but it is explicit, and it stays correct if groups are ever reordered or added. A shorter family name would bring back the same guesswork. Inside the discovery routine I'm also renaming the locals sync1, sync2 and sync3 to match. The grouping logic and the rule that drops a group of one are not touched.

This is a breaking rename for anyone referencing the old names. Every use has to be updated, including the discovery code and the tests that assert on group types. In the tests, AllSynchronizable expects the DI-2108P group and the DI-1120/DI-4108/DI-4208 group, in that order. ByCompatibility with the DI-4108 type expects a single DI-1120/DI-4108/DI-4208 group. The device lists, disposal checks and UsbInUse assertions stay as they are, so only the type names in those assertions change. Any other references in the project probably still need a check.